The Iranian-calendar date/time picker has three problems. When the format is Time and the masked text is not a full time yet, for example while the user is still typing, reading the value throws an exception. Assigning a date writes text into the Iranian mask in whatever calendar mode is active, so the text can be in a different calendar than the one it is later read back with. Assigning text parses the mask's old contents instead of the new string. The control should show Iranian-calendar text, honour the text it is given, and tolerate partial time input without crashing.

In the getter that builds a DateTime from the mask, the Time case calls DateTime.Parse on dateTimePickerIR_Mask.Text. Time text carries no date, so the result takes today's date. Any text that is not a full time throws, which breaks every read while the mask is half filled. I want that read to fall back to DateTime.Now when TryParse fails. That departs from the existing comment, which documents the throw, but keeps the getter usable. The string-assigning setter has the same Parse call. There I don't want to invent a value, so on failure the setter should just return and leave the current state alone.

The DateTime-assigning path formats Long, Short and Custom through Utils.CalendarTrans with calendarMode. Every parse into dtt in these paths uses CalendarType.Type_IR, so if calendarMode is something else, the text in the mask probably won't round-trip. The field is the Iranian mask, so I'll pass CalendarType.Type_IR explicitly. The Time case formats with timeFormat_IR and needs no calendar type. Whether calendarMode should instead drive the parsing side is a reasonable question, but this control is dedicated to the IR mask, so fixing the formatting side is the smaller, consistent change. I should still check where calendarMode is used elsewhere.

In the string-assigning setter, ParseDate and ParseDateTime read dateTimePickerIR_Mask.Text rather than the incoming value. So the new string is ignored and the old mask contents get re-validated against min and max. Each of those calls should parse value instead. Tests should cover three things: reading the value in Time format with an incomplete mask returns roughly the current time instead of throwing; setting an unparseable time string leaves the control unchanged; and setting a date, then reading it back in each non-Time format, gives the same date even when calendarMode is not Type_IR.